The domain editing form has three faults. When the available-domain grid is filled, the filter row's "select all" checkbox is written to the wrong column, so it does not show whether every row is checked. Trying to remove the Arabic or English member from the domain list shows the right error but leaves the workbook sheets unlocked. The reorder step also skips rows, so some rows are not processed. All three should behave correctly so the grid state, sheet protection and ordering can be trusted.

After FillVerticalDg populates dgAvilDom, the code sets dgAvilDom[1, 0] to true and then clears it when any data row has an unchecked value in the last column, dgAvilDom.Columns.Count - 1. The data rows are read from the last column, but the filter row is written to column 1. Unless the grid has exactly two columns, the aggregate flag ends up in a cell that is not the select cell. I'll write both the initial true and the later false to the last column, so the filter row matches the column it summarises.

In the save routine, UnlockAllSheets(curWs.Name) runs before writing, and the comment says an early return from the language check leaves the sheets unlocked. Both return false paths, for a missing ArabicMember or EnglishMember, exit without relocking. I'll call LockAllSheets(curWs.Name) just before each of those returns and update the comment. Wrapping the method in try/finally would also cover this, but the normal path already relocks at a specific point, and I don't want to change when that happens. Only these two exits are in scope here. Any other early return or exception path in the method still needs checking.

The reorder loop over dgShtDom increments i in its header. The body works with index = i and GetIndexOf, and probably moves rows or advances i itself, so the header increment makes it skip a row after each move. I'll remove the increment from the header. I still need to confirm that every path through the body advances i, or the loop never ends.

Tests should cover three cases. The filter cell should reflect the last column when one row is unchecked. Sheets should be locked again after each rejected removal. Reordering should process every row and finish.